The field on the game state object that decides which smoke a level draws is called NewVar1. Nothing in that name says it holds the smoke choice, so anyone reading the draw code or the level loader has to go find a comment to learn that 0, 1 and 2 select the default, lava and green smoke. Several setup loops also use an odd counter name, i2, where no outer counter exists. The field and the counters should read for what they are. Rendering and level loading must behave exactly as before.

Today the game's draw path picks its smoke from jeu.NewVar1. In DrawGame, after map layer 2 is drawn, a value of 1 draws the lava smoke texture and 2 draws the green one, and then layer 1 and the entities follow. Later in the file, a value of 0 draws the plain smokeTexture. The level loader sets the same field from the "smoke" line and clears it to 0 at the start of each load, and the state class sets it to 0 along with NewVar2 through NewVar5. So the field has a clear job, and it is the smoke selector. Its name is just a leftover placeholder, and the summary comment on DrawGame has to spell out that NewVar1 means the smoke kind.

The fix is to give the field a name that says what it does, smokeType. That one rename reaches three places. The first is the declaration and the initialiser in the state class, where I also want the "//NewVar1" marker comment to follow. The second is the loader's reset line, its "smoke" case and the format comment that mentions jeu.NewVar1. The third is the two smoke checks in DrawGame, the default-smoke check further down, and the doc comment. NewVar2 to NewVar5 have no clear job from what I can see, so I leave them alone rather than guess at names. I also don't want to change the field into an enum. The loader assigns it straight from parsed ints, so an enum would mean casts and a change in behaviour at the loader boundary. A rename is enough to make it readable.

While I'm in this file, the setup loops that fill fireballs, projectiles, enemies, boss, plateformes, spikeballs, saws, rocks, scores, PNJ, piece and SmokeEmitters all count with i2. None of them is nested, so the suffix suggests a clash that doesn't exist. Renaming each loop counter to i is local to its own for statement, so there is no risk of shadowing. The bounds stay as they are: 10, 40, 50, 20, 50, 25, 25, 60, 6, 40 and 120. The scores loop keeps its i <= 2 bound over an array of 3, which gives the same three slots. The same tidy-up applies to a few one-letter names in nearby files, such as a in the vehicle HUD text, b in the gold roll, p for the fireball cap and tempx in the particle fade. In those files I only rename locals and change no logic.

The edge cases are about leaving nothing behind. Any other use of NewVar1, for example in saving or in scripts, would stop compiling after the rename, which is actually useful because the build will flag every missed site. Reflection or string-based access would not get caught that way, so I should search the project for the literal "NewVar1" as well. Level files use the key "smoke", not the field name, so existing levels keep loading.

Behaviour has to stay exactly the same. A level whose smoke value is 1 should still show the lava smoke between layers 2 and 1. A value of 2 should still show the green smoke there. A value of 0, the default after reset, should still draw the default smoke at the end of the entity pass. Any other value should draw no smoke at all.

A useful check is to load one level of each smoke kind and confirm the field holds the parsed value and the matching texture is drawn. I would also confirm that loading a level with no smoke line leaves the field at 0. For the counter renames, the thing to check is that each array is still fully filled with non-null entries.